When an old-format Office file is opened in the watched directory, we poll it on a timer until it unlocks and then report it. If the file is deleted or renamed away while it is being polled, the timer keeps running indefinitely and the file's entry stays registered. A later file with the same path then never gets polled or reported. The open-file bookkeeping is also read and modified from timer threads without any synchronization, which can corrupt it. Polling should stop cleanly when the file disappears, and the bookkeeping should tolerate concurrent access.

Right now `ficherosAbiertosOffice97` is a plain `Dictionary`. The registering method calls `Add` and relies on the `ArgumentException` from a duplicate key to avoid starting a second timer. `HandleTimerElapsed` runs on pool threads and calls `TryGetValue` and `Remove` on the same dictionary while other events may be adding to it. A non-concurrent dictionary does not allow that. The elapsed handler also only stops the timer in two cases: when the file is unlocked, still in the dictionary and `file.Exists`, or when the entry is already gone. A deleted file matches neither case, so the timer polls forever and the entry is never removed. That key then blocks any future file at the same path. `file.Exists` on a `FileInfo` is probably a cached value, so I want a fresh `File.Exists(file.FullName)` check for the "gone" case.

I'll switch the field to `ConcurrentDictionary`. `BlockingCollection` is already in use, so the concurrent namespace is probably already imported, but I should confirm that. I'll use `TryAdd` and return when it fails, instead of treating an exception as control flow. I'll leave the `ArgumentException` catch in place, since a null key would still throw a subclass of it. In the handler, `Remove` becomes `TryRemove`. The stop branch also fires when the file no longer exists, and it removes the entry itself so the path can be registered again. In that branch I stop the timer without calling `muestraSalida`, because a vanished file should not be reported. `ficherosAbiertosOffice2016` stays a plain `Dictionary`. Whether it has the same threading exposure still needs a look.

Tests should cover three things. Registering the same path twice starts only one timer. Deleting a locked file mid-poll stops the timer, removes its entry and produces no output. Re-creating the file at that path afterwards gets polled and reported normally.